PackageDefine's static constructor resolves its native class and field handles but never triggers the native class initialiser, unlike DropDefine. Reads of its static fields such as PACK_TYPE_ITEM may therefore see values from before the native static constructor has run. PackageDefine should initialise the native class the same way DropDefine does, so its static fields are reliable on first use.

Today the static constructor of PackageDefine sets Il2CppClassPointerStore<PackageDefine>.NativeClassPtr from IL2CPP.GetIl2CppClass. It then looks up field handles such as PACK_TYPE_ITEM, PACK_TYPE_EW and PACK_TYPE_DROP by name. Its own doc comment notes that, unlike DropDefine, it never calls il2cpp_runtime_class_init. So the native class's static constructor may not have run when managed code first reads those static fields through the handles. The values could come back as defaults. I want to match DropDefine and call IL2CPP.il2cpp_runtime_class_init with the class pointer.

The call belongs right after the class pointer is resolved. It needs that pointer, and it should come before any field lookup so that nothing later can touch uninitialised statics. I'm leaving the field and method lookups alone. The doc comment has to change to say the class is now initialised like DropDefine. One edge case: if the class name doesn't resolve, the pointer is zero and the init call gets a zero handle. DropDefine probably has the same behaviour, but that still needs a look. A test should check that reading PACK_TYPE_ITEM right after startup returns the native constant, not zero.